When occurrence properties are replaced through the API, the property grid does not refresh reliably. Each setter raises a different named event, so the grid misses some updates. Every properties setter should raise the same event the property grid listens to, so edits appear immediately.

The Properties setter here assigns the new list to hpdObject.Properties. It then invokes FrameworkEvent_PropertiesChanged on the EventProvider singleton, passing the parent organizer and "Properties". The sibling setters for nailboard and cable drawing occurrences each fire something different: PROPERTY_CHANGED_INDIRECTLY, ChangeEvent, BaseOccurrenceOnPropertyChanged, OccChanged, NotifyOccurrenceMetaPropsChanged, PropertiesChanged, ChangeUserPropertyOccurrence. The property grid probably subscribes to only one of these, so it refreshes for some occurrence types and not others. Adding a grid subscription for every variant would be fragile. Instead I route all of them to NamedEvents.PropGrid_Update and keep the argument pair unchanged.

This setter still records no undo entry, and I'm not changing that. I should check whether any listener relied on FrameworkEvent_PropertiesChanged, because it stops firing from this path. A test should set Properties and assert that PropGrid_Update is raised once with the parent organizer and "Properties".